A data source cannot sign the user out today. Signing out, or closing the app, should forget the signed-in user and what was read for them, and should require the two-factor check again. A password typed only for the session should be dropped when asked. Separately, sources saved by older versions keep Google Authenticator and Duo application-lock settings with the source. These are not read back today and should be loaded again.

The data source base class already holds the lock-related strings, Yubikey and the DuoApi* fields, plus IsTwoFactorChecked, AlwaysAskForPassword, Password, Context and Engine. It has nothing that undoes a session. I'll add a virtual Logoff(resetCredentials, applicationClosing) so derived sources can extend it. It always clears IsTwoFactorChecked, so the next use goes through the two-factor check again. It clears Password only when resetCredentials is set and AlwaysAskForPassword is true. A saved password must survive a plain sign-out, and only one typed for the session goes. When the application is closing, I only call Context.Reset(), because nothing will be read again. Otherwise I call Engine.ResetUserSecurityContextAndCaches() so the next user starts clean. I still need to check that this engine call is cheap enough and exists for every engine.

For older data, I'll add GoogleAuthenticator and Duo as plain string properties that default to empty, so the old values deserialize. Whether anything moves them into the newer lock settings still needs a look. Tests should pin four things. The two-factor flag is reset. The password is kept when AlwaysAskForPassword is false or resetCredentials is false. Exactly one of the two reset paths runs, depending on applicationClosing. An old source file with these elements loads its values.